The KB model wrapper only lists things: it can return every data store, but it cannot hand back one data store for a given category id or fetch a single KB object by its GUID. Callers who need one specific item have to pull whole collections and search them. The wrapper should offer direct single-item lookups that the underlying proxy model already supports.

The wrapper around GxKBModel creates the proxy reference lazily: each method checks GxKBModel_externalReference for null and builds a new Jalnora.Elderen.WebIdeProxy.GxKBModel if needed. It then wraps whatever comes back, for example a GXExternalCollection from getdatastores or getenvironmentobjects. The proxy exposes GetDataStore and GetByGuid, but nothing here reaches them. That makes single lookups impossible without listing everything. It also fits badly with the data store wrapper, whose properties are gaining setters so a store can be edited, and with the catalog's new name lookup.

I follow the existing pattern: a lazy-init guard, a fresh SdtGx_DataStore or SdtGxKBObject built on context, and the proxy result assigned to ExternalInstance. I don't invent a new lookup path. A miss is an edge case. If the proxy returns null, the wrapper still holds a null ExternalInstance, so whether the getters recreate a default object or fail needs a look. Tests should pin down that a known category id returns its store, and that a known GUID returns the matching object.